The two-tone getters in the data layer wrap each byte read from the memory image in a redundant Convert.ToInt32 call, even though the properties already return int. This adds noise and makes the accessors harder to read and review. They should return the stored byte directly, with the values callers see unchanged. The same cleanup is wanted across the other selcall data classes.

Each two-tone getter for the decode and encode first, second and group tones calls Convert.ToInt32 on a byte it reads from _zalreMex at a DataDefine offset (the TONE2_DEC_* and TONE2_ENC_* entries). A byte converts implicitly to int in C#, so the call adds nothing. Returning the element directly gives the same value, 0 to 255, with no sign extension and no behaviour change. The setters convert int back to byte, and I leave them alone. Convert.ToByte there is a narrowing conversion that throws on values outside the byte range. Removing it would change behaviour, so it is not part of this cleanup.

The other data classes follow the same pattern. These are the selcall option getters, the fixed-digit getter, the Call1 to Call4 masks and the decoder-options nibble. There, byte & int already yields int, so those wrappers can go too. While I'm in those files I'll also rename vague locals like tmp1 and tmpInt to descriptive names. The output is identical, so a test only needs to confirm it. For each getter that returns the whole byte, writing a value through the setter, for example 255, should read back the same int.